The playback and capture mute setters and the playback volume setter in the LanlaRel.IM audio wrapper each declare a result variable, set it to zero, overwrite it with the ts3client call's return value, and then return it. This ceremony adds noise around one-line wrappers and makes the methods harder to scan. Tidy these three methods so each just returns the underlying call's result, with no change in behaviour.

Device_Playback_Volume_Mute, Device_Playback_Volume_Set and Device_Capture_Volume_Mute each initialise a local uint to 0, assign the result of ts3client_setClientSelfVariableAsInt or ts3client_setPlaybackConfigValue to it, and return it. The initial 0 is never observed, because the assignment happens straight away with no branch or early exit in between. So the local is pure boilerplate. I plan to return the call expression directly in all three. Everything else stays exactly the same: the arguments, the isMute ? 1 : 0 mapping, the CLIENT_OUTPUT_MUTED and CLIENT_INPUT_MUTED properties, the "volume_modifier" key, and the invariant-culture "F2" formatting. I keep the comment explaining the two-decimal, culture-independent formatting because it still documents the volume conversion.

I could also turn these into expression-bodied members. That depends on the C# language version the project targets, so I stay with plain block bodies and a single return. I leave Device_Playback_Volume_Get and the other methods alone, since this is scoped to the three setters. No callers need to change because the signatures and return types are unchanged. If tests exist, they should check that each method still passes through whatever error code the ts3client call returns, and that a volume such as 3.456 is still sent as "3.46".